When the cabinet window is already open and pairing asks to open it on a different address with a message handler, the click only refocuses the old window. The pairing page never loads and its messages are never handled. Pairing should get a window on its own address with its handler, and plain repeat clicks should still just refocus.

Today OpenWindow returns early whenever _open is non-null. It restores the window if minimized, activates it and ignores the url and onMessage it was given. That works for the single-window rule, but a pairing flow that passes a different url and a handler gets a window showing the old page, without its handler attached. The window does not record which address it was opened on, so I store the url in the window's Tag when I create it. I only take the refocus path when there is no handler, or when Tag already matches the requested url. Otherwise I close the existing window and build a new one.

Closing goes through the existing Closed handler, which clears _open and disposes the view, so the new window can then take over _open. This probably needs a check that Closed fires synchronously before _open is reassigned. Tests should pin down three cases. A second plain click keeps the same window. A same-url request with a handler also refocuses. A different-url request with a handler replaces the window.